The handheld port-task queries on WmsOutPickPort have no tests in the data test suite. These queries cover an employee's partitions, free and assigned tasks filtered by partition, line, order type and taker, the WinCE views, replenishment tasks, and the state updates keyed by pick detail, stock record, pick order or flow. The related batch-pick queries on WmsOutPickRequest are also untested. A regression in any of this SQL would only surface on the warehouse floor. I want integration tests against the real test database that pin down which tasks each query returns and how each completion check changes task state.

The test file already has fixture-backed classes that use a shared Database fixture and a Picking helper with Order, Rows, Int and Op. The last of them checks validation details on WmsOutPickRequest. Nothing yet exercises the port-task side of WmsOutPickPort. That side has many filtered queries (getFreeTasks, getAssignedTasks, getAssignedTasks4Wince, getRepTasks, getPartions) and several update paths (updatePickStateByOrderDetailId, updatePickDetailByStkrecId, updateBulkPickStateByPickOrder, isDoneByFlow). I plan a new class, J16PortTaskTests, that follows the existing pattern.

Setup has to build the graph these queries join over. That means an employee, a partition Node with flag 1, and a RoleEmp tying them together. Then goods with a name and maker so the WinCE columns have content, and a TmsLineDetail that puts customer C1 on line 4. Finally, orders created through Picking.Order. Rather than invent port rows, I read the pick details that getPickDetails returns for an order and then assign partition, taker, flow, record id, volType and jobNo on the existing row before calling Update. A small local helper, Task, keeps that readable. One task is left free (takeBy 0) with recordId 55. The other is taken by the employee with volType 0, so the per-order volType-0 update has a target.

On the query side, the free list should contain only the free task for that partition and line. It should come back empty for a different employee id, which probably means the partition membership check is what filters it, and empty again when the batch flag and order type don't match. The assigned list must be bounded by line: line 3 yields nothing. The WinCE row is checked by its Chinese column names (货位, 商品, 分配人, 线路) so that the joins to goods, employee and line stay correct. I also cover the request-side batch queries and the paged Query/QueryByName with rownumStart and rownumEnd set.

On the update side, order matters. isDoneByFlow starts false. Updating by order detail id should move the free task to state 2 and record both checkers. Updating by stock record id 55 succeeds, while 56 returns false. getPickPortByRecordId(55) then loads the same task with pickBy set. The bulk update by pick order should touch exactly the one volType-0 task, and only after that should the flow report done. Checking the taken task's state through getPickDetail confirms the bulk path really wrote to it. The helper's volType default is 1, so the free task is out of the bulk update's reach, and the count of 1 is meaningful.

Replenishment gets its own test because it depends on the order type. One order is a 临时波次 (temporary wave) and one is normal, both assigned to the employee on different flows. I want getRepTasks to return the same two rows with or without a partition id, and nothing for another employee. getBatchPickOrderRepDetail should list the wave flow's locations in order (L1, L2). It should return nothing for the normal flow, and nothing when the date filter lies in the future. getBatchPickDetails must not list the replenishment order.

Each test creates its own employees, partitions and orders, so the shared fixture's state shouldn't collide with the other classes. The counts I assert were chosen with that isolation in mind. Only the test file changes. If an assertion turns out to disagree with the SQL, that disagreement is exactly what this class is meant to catch.